Cancelling revalidation of a data validation workflow while its live status display is still running does not go through the command's normal cancellation handling. Cancellation at that point should be handled the same way as cancellation while waiting for the job's final result.

Right now the command awaits `liveWriter.WriteLiveUpdatesAsync` directly, before the try block that waits on `completionSource.Task.WaitAsync(cancellationToken)` and catches `OperationCanceledException`. The watch callback lives inside that live-update call, so most of the command's runtime is spent there. If cancellation happens during that phase, the command either waits on whatever the live writer does with the token, or gets an `OperationCanceledException` that escapes outside the try. Either way it never reaches the catch meant for cancellation.

I will keep the live-update call as an unawaited `liveTask`. Inside the existing try, I will await it with `WaitAsync(cancellationToken)` before awaiting the completion source, so cancellation in either phase lands in the same catch. `WaitAsync` only stops the wait; it does not stop the live task, which keeps running until its own token handling stops it. I should check whether leaving it running causes problems. A fault from `liveTask` that is not a cancellation still propagates as before. A test should cancel the token while live updates are active and confirm the cancellation branch runs. It should also confirm that a normal terminal status still returns the completion result.